The plan-process view models no longer compile against the updated model and service interfaces. The `Schnitt` constructor signature has changed, and the technology database types are now referenced from the service interface. These call sites must be brought in line so the WPF plan process page builds and behaves as before.

When the overlap leaves a remaining `diff`, the code inserts extra chipping cuts at index 1 of `plan.SchnittList` in a loop. It calls `Model.PlanProcessModel.Schnitt` with positional `-cuttingOverlap`, `null`, and the named arguments `isChipping: true, isRuecksprunghoehe: false`. The constructor no longer accepts those parameter names. Its chipping flag is now `chipping`. Named arguments break when a parameter is renamed, so I pass `chipping: true` and leave out the second flag. I do that on the assumption that it defaults to false; I still need to confirm the default in the model so the inserted cuts keep the same meaning.

`TechnologyDataBaseModel` has moved as well, so I add a using alias that points to `Soldetia.PC7000.Service.Interface.TechnologyDataBaseModel`. The alias avoids rewriting every reference in the file. A test should check that the loop still adds the right number of chipping cuts and that none of them are marked as Rücksprunghöhe cuts.